The Holiday Calendar and Draft Bill Template screens have no working way to save to the finance database. Today, adding, editing, deleting or searching holidays, and reordering or inserting template lines, does not persist. Both screens should read and store their rows the way the other master screens do.

The master adapter class already holds one static SqlDataAdapter per master table, each built through the shared Adapter helper from the finance connection, a table name, key columns and data columns, as the vendor service setter does. CaldHoliday and DraftBillTemplate have no adapters yet, so the forms probably cannot call ceSqlMethod.sqlFinance.UpdateTable with them. The draft bill form wants to pass MasterAdapter.adDraftBillTemp by reference after it renumbers lines. I am following the same pattern instead of writing SQL in the forms. For CaldHoliday the key is T_Date, with T_Year and T_Desc as data. For DraftBillTemplate the key is the composite "branch,line_no", with sales_code and sales_descr as data.

Renumbering changes line_no, which is part of the key. Because of that, the form's handling of deleted rows and of update order still needs a look. The holiday form has to set T_Year from the date. The tests should check two things. Saved holidays must reload sorted by date, with the year list and the year search working. Template lines must keep their order across a save and a reopen after moving, inserting and deleting lines, scoped to branch HQ.